In the plate-breaking code, the local variable that holds the broken arch piece taken from the skin's archBrokenPool is called targetObject. That name says nothing about what it holds and makes the block harder to follow. It should get a name that states it is a broken arch. Behaviour must stay exactly the same.

Inside the loop over the items, the code takes an ArchBroken from controller.environment.GetCurrentSkin().archBrokenPool.GetPool(item.brokeIndex).Create(). It then sets that piece's rotation to the item's rotation plus the environment parent's rotation and copies this plate's Y position onto it. Next it unparents it with SetParent(…, null, false), gives it the item's texture and calls OnBroken(). All of that is held in a local named targetObject. The name is generic and misleading, since nothing is being targeted, and the code after the loop creates a CharacterDecoration3 with a descriptive name. I'm renaming the local to brokenArch, which matches its type and what the pool produces.

This is a pure rename within a single local scope. No other file refers to it, and the existing comments about rotation and unparenting still apply unchanged. The one thing to check is that brokenArch doesn't shadow or collide with another name in the enclosing method; I'll confirm that when compiling. Because behaviour doesn't change, no new test is needed. Existing breaking behaviour, such as pieces falling after the plate returns to the pool, should simply keep working.